The flag that decides whether the second lover in a couple is an impostor is misleadingly named. It reads as "lover 1 is impostor", yet a value of 0 actually means lover 2 is drawn from the impostors and flagged as such, and lover 1 is never affected. This confuses anyone reading the couple-selection or network-receive code and invites mistakes when the love logic is changed. I want the name to describe what the value really means, with no change to gameplay, to the odds of an impostor lover, or to the network message between clients.

Right now the host rolls a byte with `new System.Random().Next(0, 3)`, so it is 0 one time in three. When it is 0, `lover2Index` is re-rolled over `impostors.Length`, `lover2` is taken from `impostors`, and lover2's `Love` component gets `spawnedAsImpostor = true`. The byte is then written as the third field of the `SetCouple` RPC, after the two player IDs. On receipt, the handler reads it back and, when it is 0, sets `spawnedAsImpostor` on player2's `Love` component. Lover 1 always comes from `crewMates` and is never touched by this flag.

So the name `lover1IsImpostor` has the wrong subject, and its sense is backwards too. The comment beside the check already says "Sometimes lover2 is an impostor". I am renaming the variable to `lover2IsCrewmate` in both the host path and the RPC handler. With that name, 0 reads as false, which means lover 2 is not a crewmate, and that is exactly what the value means. I considered renaming it to something like `lover2IsImpostor` and flipping the checks to 1. But that would change what goes over the wire, and clients running a build from before the rename would then disagree about who is the impostor lover. A pure rename keeps the byte's value, position and meaning the same.

Both places must be renamed together. The receive case in the RPC switch and the selection method each declare their own local. Leaving either one with the old name would bring back the confusion. No other code needs to change, because the value is a local in each place and never leaves them except as an untyped byte in the message.

A test should confirm that behaviour is unchanged. About a third of games should still give an impostor lover. When the roll is 0, the second player ID in the RPC should belong to an impostor. On both the sender and the receiver, only that player's `Love` component should have `spawnedAsImpostor` set. The third field in the message should still be written and read after the two player IDs, so mixed builds stay in agreement.